The main form still uses the designer's default names for some controls: the random-strat button is `button1`, and the two heading labels are `label1` and `label2`. You can't tell from the code which control is which, and the click handler reads `button1_Click`. Give these controls names that match what they do. The "Give Me A Random Strat" button becomes `stratButton`, the "Team Comp" heading becomes `teamCompLabel`, and the "Map / Round Strat" heading becomes `mapLabel`. Layout, text and behaviour must stay exactly as they are. The tests find controls by name, so they have to keep passing under the new names.

The designer file creates a ComboBox for maps, a button, two result labels, a team-strat button and ComboBox, and two heading labels. Most have meaningful names like `mapComboBox`, `stratLabel` and `teamStratButton`. Three still carry default names. `button1` has the text "Give Me A Random Strat" and is wired to `button1_Click`. `label1` shows "Team Comp" at (444, 13). `label2` shows "Map / Round Strat" at (47, 13). The inconsistency is purely naming, and it makes the code harder to read.

I'll rename them to `stratButton`, `teamCompLabel` and `mapLabel`. These follow the existing pattern of purpose plus control type. The heading names also match the regions they sit over: the map/round-strat column on the left and the team-comp column on the right. I considered renaming only the button, since the labels are never referenced in code. But leaving `label1` and `label2` would keep the file half-cleaned, so I'll do all three together.

The rename has to be consistent everywhere inside `InitializeComponent`. That covers the constructor calls, the section comments, every property assignment, the `Name` string property, the `Controls.Add` calls and the field declarations at the bottom. The `Name` property matters most. WinForms exposes it at runtime, and the test helpers look controls up by that string. If a field were renamed without updating `Name`, the tests would silently fail to find the control. Location, Size, Font, TabIndex, Text and the order of `Controls.Add` all stay the same, so tab order and z-order don't change.

The click handler must be renamed alongside. The designer subscribes `this.stratButton_Click`, so the method in the form's code file changes from `button1_Click` to `stratButton_Click`. Its body stays as it is, still checking for "Pick a Map!" and showing "Pick A Map". Otherwise the build breaks. Any other references to `button1`, `label1` or `label2` in the project, such as other event hookups or resource entries, probably don't exist, but I still need to search for them. A `.resx` file keyed by control name is worth a look.

The tests refer to controls by string, so they need updating too. The test that presses the strat button 300 times and compares the distinct results against the map's strat list passes "button1" and must now pass "stratButton". The `NothingPickedAsksForAPick` theory row for the map side has the same change. The team-comp row already uses `teamStratButton` and stays as it is. Nothing in the tests references the heading labels by name, so they need no edit there. A small check that `teamCompLabel` and `mapLabel` exist with their current text would be cheap to add, though.

What the tests should pin down is that behaviour survives the rename. Finding "stratButton" and clicking it with a chosen map must still produce exactly the set of strats for that map. Clicking it with the placeholder "Pick a Map!" must still report "Pick A Map". It would also help if the lookup failed loudly when the name isn't found, so a future rename can't quietly break the tests.